The pair memory game's shuffle/hide pass still checks cells against the old standalone button state and pulls in Evolution Core namespaces it never uses. It should compile cleanly against the button's own state type and hide only cells that are currently showing.

In the loop over `Cells`, each cell in `pair.Pair` is hidden when its state equals `PairGameButtonState.Nothing`, either on `loop == 4` or when `MathUtil.Dice0(3)` hits. The button's states now probably live on `PairGameButton` itself as `StateE`. So the comparison should use `PairGameButton.StateE.Showed`, which is the state a cell is in when calling `Hide()` on it is meaningful. I keep the same dice and loop condition so the pacing of the hide pass stays as it is.

The `Assets.Plugins.Evolution.Core` and `GeneralDelegates` usings are not needed by this controller. I drop them, along with the stale imports being removed across the project. I still need to check that no other code compares against the old `PairGameButtonState` values.

A test should pin down two things. On the fourth loop, every cell in the showed state gets hidden. Cells that are already hidden or matched are never touched.